Log writes are lost whenever something subscribed to the log event throws. A single faulty UI listener stops the line from reaching the log file, and any listeners after it never hear of it. Every line should always be written to the file, and every listener should still be notified, whatever one of them does.

Right now the logging method builds fullMessage and then calls LogWritten?.Invoke directly, before the file write. An exception from any subscriber leaves Invoke partway through. The remaining handlers in the multicast chain are skipped, and so is the write to the logs directory. The surrounding catch swallows the exception, so the log line just disappears and nobody is told. I could move the file write ahead of the notification. That would keep the write, but one bad handler would still starve the others.

What I'll do instead is walk GetInvocationList and call each listener inside its own try/catch that ignores errors. A null event needs an empty list to fall back on, so I'll use Array.Empty<Delegate>. I also need to reword the comment so it describes the new behaviour. A test should subscribe one handler that throws and a second that records what it receives, then check two things: the second handler got the line, and the line appears in the log file.